Every screen that subscribes to a typed EventManager event with Register has to spell out the generic argument types, for example Register<FastTeamItemScreen, bool>. This duplicates the handler's signature and has to be edited by hand whenever an event's payload changes. Callers should be able to pass just the handler and have the payload types come from the event itself.

Today UIFastTeamScreen.OnInit subscribes OnFastTeamSelectItem and OnFastTeamCancelSelectItem through Register<FastTeamItemScreen, bool>. The same explicit pattern appears across the other screens: single-argument events like OnSelectColor, three-argument ones like OnClickGem, and events carrying protocol types like OnSelectGoodFriend. The generic arguments only restate what the handler's parameters already say. If an event's payload changes, every call site needs the same edit, and a mismatch only shows up as a compile error at that site. My plan is to have each event carry its payload types, so Register can take a handler of the matching delegate shape and C# infers the rest. That probably means adjusting the event definitions in EventManager, which still needs a look. Every Register call site then drops its type list.

The edge case is overload resolution. A method group passed to a non-generic parameter must be compatible with the delegate's parameter types. OnSelectGem is handled by OnSelectItem, so its (long, long, ItemInfo) signature has to line up. Nothing else changes. RegisterFEvent still ties each handler to the screen, and the hand-removed listeners in OnClose stay as they are. A compile check of every screen is the main test. A runtime check should confirm that raising OnFastTeamSelectItem still reaches the handler with the same item and bool.